On the BMI calculator page, and on the main page too, the ad banner is built and inserted from a background task. Creating and adding views off the UI thread is unsupported and can crash the app or act unpredictably. The banner should still load after the page is ready, but do it safely.

Right now, when CrossCoreAds.HideAds() is false, pageBMI_Calculator starts Task.Run with an async lambda. Inside it, it tracks performance, creates an AdsBanner and adds it to the layout. All of that runs on a thread-pool thread. Xamarin.Forms views have to be created and attached on the main thread, so this is a real threading bug and not only a matter of style. I could stay on the background task and wrap only the final add in an invoke. But constructing the banner is view work too, so it makes more sense to move the whole block with Device.BeginInvokeOnMainThread. The lambda no longer needs to be async.

Deferring still keeps the delayed-load behaviour. The block runs on the UI thread after the page has been built. It also stays outside the surrounding catch, so I will update the comment to say that and keep the note that the banner height of 75 matches the bottom grid row. The main page has the same pattern and gets the same fix. A test should check that the banner gets added on the main thread when HideAds() is false, and that nothing is added when it is true.